The InfoPanel edit page deletes folders and zip files under the InfoPanel area using the configuration's path name, joined straight into file system paths. If that name holds parent-directory segments, separators or a rooted path, the create-zip and delete actions can remove files and folders outside the InfoPanel folder. The same name also goes unescaped into the create-zip button's client-side script, so quotes or backslashes break it. File operations should only ever touch locations inside the InfoPanel folder, and the page's client script should stay valid whatever the name contains.

The page builds file system paths by joining Server.MapPath("~/") with "Panels/Computer/InfoPanel/" and then either "Infopanel-" plus this.Configuration.Path or the bare path plus ".zip". It feeds these to Directory.Delete with recursion, File.Delete and File.ReadAllBytes in three places: the zip-creation handler, the save-and-download handler, and the delete handler. In each place Configuration.Path is trusted as a plain folder-name fragment. Nothing stops it from being "..\something" or a rooted path, and then the recursive delete runs against whatever that resolves to.

I want one check that answers whether a given name stays inside the InfoPanel folder for both shapes the code uses: the "Infopanel-" + name directory and the name + ".zip" file. I resolve the panel folder with Path.GetFullPath, keeping its trailing separator. I resolve both candidates the same way and require each to start with the panel folder prefix. Because the prefix ends in a separator, a sibling such as "InfoPanelX" can't match by accident. I compare with OrdinalIgnoreCase because the paths live on a case-insensitive Windows file system, and GetFullPath also turns the forward slashes into the native separator, so both sides line up.

I could strip the name with Path.GetFileName, or reject bad names when they are entered. But Configuration.Path comes back from selmeTia.Service.Service calls such as UpdateZipName by ref, so the page does not own where the value is made. Checking at the point of use covers every source. Cleaning the name quietly would point the deletes at a different folder than the configuration names, which is worse than skipping them.

How I guard each spot matters. In the zip-creation handler, when replaced is true I still delete path + ".zip" and the path folder. Only the "Infopanel-" directory delete goes behind the check. The else branch, which loads AltaVioWebSettings from Configuration.Path, becomes an else-if on the same check. In the save handler the whole replaced branch depends on Configuration.Path, including the read of the zip for Popup.SaveDatas_. So I guard it as a whole. The fallback branch must then be phrased as "not replaced and inside the folder", so a replaced-but-outside name does not fall through into the settings branch. In the delete handler I put the check before Directory.Exists. The `path` variable used in the replaced branches is a separate value, and it probably needs its own look.

Separately, zip.Path goes into CONFIG_INFOPANEL_VALIDATE_JAVA_SCRIPT through String.Format, which puts it into a JavaScript string literal for OnClientClick. Encoding it with HttpUtility.JavaScriptStringEncode keeps quotes and backslashes from ending the literal early. The two resource strings stay as they are. One edge case: a name with invalid path characters can make GetFullPath throw an ArgumentException rather than return false. The surrounding handlers' error handling should be checked to see how that surfaces. An empty name resolves to "Infopanel-" inside the folder and passes.

Tests should show that a plain name passes, and that names with "..", embedded separators or a drive root are refused. In those refused cases none of the guarded deletes run, and the replaced/not-replaced branches in the save handler do not both fall through. Case differences in the root should still pass. A zip path with a single quote and a backslash should give an OnClientClick script that still parses.